The configuration singleton accessor is misspelled as `GetInstatnce`. Every caller, including the halls settings form and the tests, has to repeat the typo, and anyone looking for the usual name has trouble finding it. Rename it to the correctly spelled `GetInstance` so the code reads cleanly.

`ConfigInfo` exposes its lazily loaded singleton through a static method spelled `GetInstatnce`. The halls settings form calls it three times. On load it fills `TextBoxHalls` with each hall plus a trailing ';'. On save it clears `Halls` and re-adds every non-empty part of the split text. Other forms call it too, for the hall filters and the `LoadAllCode` comparisons, and so do `ConfigInfo`'s own save method and the tests. The misspelling has no effect on behaviour; it only makes the name awkward to read and to search for.

I'll rename the method outright rather than keep a forwarding alias. An alias would let the typo linger in the codebase. Because this is a compile-time rename, every call site has to change together, including the test projects. The compiler will catch any that get missed. Behaviour stays the same, so the existing tests that assert on `Halls` and `LoadAllCode` only need the new name and should pass unchanged.